The chart indicators' default series styles no longer build cleanly: the bare `Color` name in their `DefaultSubseries` getters probably resolves to the wrong type or is ambiguous now. Every indicator should compile again and keep exactly the default colours it has today.

In the fractal indicator's `DefaultSubseries` getter, the code builds two `ChartStyle` objects with `SeriesChartType.Point`. It uses the unqualified `Color.Blue` for the upper fractal and `Color.Red` for the lower, and sets both markers to `MarkerStyle.Diamond`. The other indicators in `TORLAFEN.Chart.Indicators` use the same bare `Color` pattern: SAR, EMA, MACD, ATR, RSI, ADX, TRIX and others. The likely cause is a type named `Color` somewhere in the `TORLAFEN` namespace chain. C# searches enclosing namespaces before the file-level using directives, so such a type would hide `System.Drawing.Color`. That still needs a check against the rest of the project.

I will write `System.Drawing.Color` in full at every use. A file-level alias would probably lose to a namespace member in the same way, and renaming the other type reaches further than this fix needs. I must also catch calls that pass a colour straight to `DataSeries`, such as "Perf", and the `RangeSeries` case. No colour values change, and the Diamond markers stay as they are. A test should confirm that the project builds and that each indicator's default subseries keep their current chart type and colour.